Deleting a worksite from SpirolaHost's command line builds the worksite only from the typed id and any extra arguments, so it usually has no name or description. A delete should act on the stored worksite, as when picked from the list, and an unknown id should fail cleanly.

Today every non-insert operation builds a new Worksite from long.Parse(a[1]) plus a.ElementAtOrDefault(2) and a.ElementAtOrDefault(3). For "change" that is right, because the user types the new name and description. For a delete it is wrong. The user normally gives just the id, so InsertModifyDeleteWorksite receives a worksite with a null name. The interactive path deletes the full record chosen from the list. Anything that reads the name during a delete, such as a confirmation or a dependency check, probably sees nothing.

So I split the three cases. Insert stays as it is. Change takes the name from a[2], now required. Delete calls WorksitesDAO.LoadWorksites(options) and looks the id up in Worksite.Worksites. If loading fails or the id is unknown, the worksite is null and the command returns 1 instead of passing a stub to the DAO. I am not reusing the LoadWorksites call that follows, because that one runs after the operation. Tests should show that a delete by id alone removes the right row and leaves the others, and that an unknown id exits with 1.